Strokes saved in the newer stroke XML format keep their width, colour, start time and duration as attributes on the Stroke node, but reading such a file does not restore them. A stroke should come back from a file with the same appearance and timing it was saved with. Attributes a file lacks should fall back to the usual defaults.

The 1.0 serializer is getting one shared `Read` that sets up defaults and then calls a virtual `ReadAttributes`. In 1.0 that method does nothing, because that format keeps start and duration as child nodes and has no colour or width. This newer serializer writes those values as attributes, so it has to override `ReadAttributes` rather than duplicate the whole element loop. Each attribute is optional: `MoveToAttribute` returning false leaves the default untouched. Parsing uses `m_formatProvider` (invariant culture), so "2.5" reads the same on any machine. The start is written as "s.mmm", so I parse it as a decimal, truncate to get seconds, and round the fraction times 1000 to get milliseconds. A value like "1.9996" would round to 1000 ms, and a negative start gives negative milliseconds. I accept both rather than normalising.

Afterwards I must call `MoveToElement`, because the base `Read` then checks `IsEmptyElement` and walks the children from the element. Child StartS, StartMS or Duration nodes, if present, still override the attributes. Tests should round-trip width, colour, "12.345" and duration, check that missing attributes give the defaults, and check that an empty Stroke element still parses.